The TwinCAT, Codesys and PVI module pages each carry their own copy of the code that creates the "Connection" tab and keeps it directly after the general page. The three copies differ only in which control the tab shows. Any fix or tweak to how that tab is placed has to be made three times and can drift out of step. I want one shared piece of logic on the common symbol-module page base that all three pages use. Each page should look and behave exactly as it does now.

Today each subclass of iomSymbolModulePage overrides iomag. After calling base.iomag, each one runs the same few steps. If connectionTab is null, it builds a Crownwood TabPage titled iomf.ioma("Connection") with image index 89. Then, if the tab's index in iomcv.TabPages is not 1, it removes the tab if present and inserts it at Math.Min(1, Count). The only thing that varies is the content control. iomTwinCATModulePage and iomPviModulePage pass this.connection. iomCodesysModulePage passes this.connection.ConnectionUI. This is plain duplication, and the base class already owns iomcv, so the logic belongs there.

I'll add a protected helper on iomSymbolModulePage. It takes the tab field by ref plus the Control to show, so it can create the tab lazily on first use and store it back into the subclass's own field. The other option, a base-class field with an abstract property for the connection UI, would change the classes' layout and make every subclass provide that property. A ref parameter leaves each subclass's connectionTab field where it is and keeps the change to one call per page. It does require connectionTab to be a field, not a property, and in all three pages it is used as a field. The helper has to be placed where iomcv, iomf and the Crownwood types resolve, and the base file must be able to see Control and Math. Whether the existing usings cover this still needs a check.

Edge cases carry over unchanged. When the tab collection is empty, Math.Min puts the tab at index 0. When the tab is already at index 1, nothing moves, so repeated iomag calls don't flicker the tabs. The content control is only read when the tab is first built. Later calls pass the current control but ignore it, which matches today's behaviour. The Codesys and PVI diagnostics-tab handling after the call stays as it is. I'm deliberately leaving that alone rather than folding it into the helper, because its placement rules differ per page.

A test should build each of the three pages and call iomag twice. After both calls, the Connection tab should sit at index 1 with the right control, and only one instance should exist. If iomag runs while only the general tab exists, the Connection tab should come right after it.